The demo code around DrameLiaShared has misspelled identifiers. Both page classes keep their shared instance in a field named m_shardDemo, and the shared class exposes a public accessor spelled getConnecionState, which the tests call. These typos make the sample harder to read and search, and anyone copying the demo inherits the wrong names. The misspellings should be corrected everywhere they appear: in both pages, in the shared class, in its explanatory comment, and in the tests. The project should build, and the app and tests should behave exactly as they do now.

In MainPage a private field, m_shardDemo, holds the DrameLiaShared instance. The constructor creates it, prints the SDK info through it and subscribes four handlers to its events: ConnectionStateChanged, CardDataStateChanged, CardDataReceived and DeviceResponseReceived. The rest of the page uses it for card info, opening the device, closing it in disconnect() behind a null check, and sending commands. SCRADemo has a field with the same misspelled name and uses it the same way, including in scanDevices. "shard" is clearly a typo for "shared". Separately, the shared class has a public getConnecionState that is missing a "t", and a comment in OnDeviceConnectionStateChanged repeats that spelling.

I want to fix this by renaming, not by layering anything on top. In particular I won't add a correctly spelled alias next to the old accessor. Nothing in the change set suggests callers outside this solution depend on getConnecionState, and keeping both names would leave the typo in the public surface forever. The fields are private to each page, so renaming them only touches their own file. The accessor is public, so every caller has to move in the same change. The callers I know of are the two assertions in DrameLiaSharedTests. I still need to search the rest of the project for any other use of either old name before I'm done.

The main risk is a missed reference. A leftover use of the old field name in MainPage or SCRADemo would simply fail to compile, so the build catches it. Any XAML binding or reflection-based lookup that refers to these names by string would not be caught that way, so that probably deserves a quick search too. The comment in OnDeviceConnectionStateChanged explains that m_connectionState is updated before subscribers are notified. It should name the corrected accessor so it stays accurate. The ordering it describes does not change.

Behaviour stays exactly the same: the same event subscriptions, the same null check in disconnect() and scanDevices, and the same command strings. In MainPage I'll rename every occurrence, including the initializer and the constructor assignment. In SCRADemo I'll do the same, including the explicit null assignment in its constructor.

For tests, the existing Connect and disconnect tests already cover what matters. They assert through the accessor that the state is Connected after connecting and Disconnected after closeSCRADevice. Switching them to getConnectionState confirms the renamed accessor still returns the cached m_connectionState. The field renames need no new tests, because a clean build is the proof.